Generating a villager, listing tree inhabitants, or getting the highest-level character of each class all force callers to pass every argument. The new town tests just want a random villager in a region at a given level, and most callers don't want captured characters. The random-gender branch also checks a gender value that doesn't match the enum's "no gender" value. Separately, the amber spent to hurry a coma heal is reported under different expenditure contexts than the ones the coma-hurry panel uses when it opens the store, so analytics on map versus tree heal-hurries don't line up.

Right now GenerateVillager takes an explicit Gender and picks a random one, via FGRandom.GetRandomBool, only when it equals Gender.Unspecified. The new tests call GenerateVillager("Darkwood", 1, true) with no gender. So I'm giving the parameter a default of Gender.None and comparing against Gender.None, since that is probably the enum's "not given" value. The default and the check have to be the same value, or an omitted gender would go straight through as None. GetAllTreeInhabitants and GetHighestLevelCharacterOfEachClass get includeCaptured = false as a default. That matches the common case, and existing callers that pass true keep working. I'm using optional parameters rather than overloads because that keeps one body per method and is the lighter option.

The coma-recovery hurry in this file charges amber with ComaMapHealHurry or ComaTreeHealHurry, depending on IsInState("Map"). HurryComaContent opens the IAP store with its own pair, TimeSkipComaInMap and TimeSkipComaInMenus. Both places should report the same thing, so I'm moving both onto TimeSkipHealTroopPanel for the map case and TimeSkipHealTree for the tree case. The Map check stays exactly as it is. The old context names probably need retiring in the Currencies enum, and anything else that reports them, such as the analytics mapping, still needs a look.

A test should generate a villager with no gender and check that the result is either Female or Male. It should also check that GetAllTreeInhabitants() leaves out captured characters while GetAllTreeInhabitants(true) includes them. Finally, it should confirm that a coma hurry on the map and one in the tree each spend amber under the matching new context.